The generated form wrappers in the invoice capture dictionary project reach their Dexterity dictionary in several different ways. The About form goes through a type in the global namespace, the invoice validation form goes through the Dex root, the user preferences form goes through the Dynamics dictionary, and the invoice lines form qualifies its own reference by class name. Every wrapper should look up its forms, windows, fields, procedures and functions through the same dictionary reference. That way all forms resolve against the same product dictionary and behave the same when they are created and disposed.

Right now the About form wrapper reaches the dictionary through `global::root.Dictionary` everywhere. That covers the protected constructor's base call, the Dispose path that removes "MEIC_About" from the dictionary's Forms collection, the AboutWindow proxy constructor, every field getter ("(L) AboutLeft", "(L) AboutRight", "(L) Version", the two "Zoom Buttons" entries, "Product Name", "Description"), and the WrappedScript getters for "InitializeWindowRibbon" and "DLL_Connection_State". The `global::` qualifier skips every enclosing scope and binds `root` to whatever type of that name sits in the global namespace. It never binds to anything defined for these form classes.

The other wrappers that change alongside this one each use their own route. The invoice validation form calls `Dex.Root.Dictionary`. The user preferences form hard-codes `Microsoft.Dexterity.Applications.Dynamics.Dictionary`, which is odd for a form named "ME_Setp_UserPreferences" in the invoice capture dictionary. The invoice lines form already has something called `root` and qualifies it as `MeicInvoiceLinesForm.root`. So four wrappers use four spellings, and nothing guarantees they all point at the same dictionary. The goal is for every wrapper to write plain `root.Dictionary` and let ordinary name lookup find it.

For the About form I'm dropping the `global::` prefix and keeping the rest of each expression as it is. I'm not changing it to `Dex.Root` or the Dynamics path. Both of those fix which dictionary gets used at each call site, and that is the inconsistency I'm trying to get rid of. The unqualified form lets the class scope decide.

What `root` binds to afterwards needs care. The base constructor call's argument cannot refer to the instance, and the nested AboutWindow and procedure/function classes use the name without an outer instance. So whatever `root` resolves to has to be usable from a static context and reachable from nested types. The `MeicInvoiceLinesForm.root` spelling suggests a static member on the form, but I still need to confirm that the About form, the validation form and the preferences form can each see such a member, whether it is declared on each form or on a shared base. If the About form can't see one, the unqualified name could still fall through to the global `root` type. It would compile and quietly keep the old behaviour, so I want to check which one actually wins. I also need a quick look for any local or parameter named `root` in these files that could shadow it.

Dispose is the sensitive edge. It removes the form from the dictionary's Forms collection, and it must remove it from the same dictionary the constructor took it from. Otherwise the cleanup hits the wrong collection or throws on a missing key. Changing both sites in the same way keeps them paired. The remaining wrappers in the project probably need the same treatment, so I'll search for the leftover `global::root`, `Dex.Root`, `Dynamics.Dictionary` and class-qualified `root` spellings.

A test should create each changed form wrapper and check that the form, window and a sample of fields and scripts it returns come from the invoice capture dictionary. It should then dispose the wrapper and check that the form entry is removed from that same dictionary and that the cached instance is cleared. After disposal, asking for the instance again should give a fresh wrapper bound to the same dictionary.